The tornado tests carry checks that do not belong to the storms. One scenario drives a storm across the repair station and waits for the whole island to lift and settle again. Others pin the text a debug command returns when a storm cannot start, and check the internals of the funnel's mesh. Together they make the suite slow and brittle, and they repeat lift coverage that belongs with the island tests. The tornado tests should check storm behaviour only: where the funnel appears, throwing the player, double-storm spawning and cooldowns. Island lifting, and enemies riding a lift, should be tested in one place.

Today StormCrossingAFlightIslandDrainsAndLiftsIt starts debug route 9 and waits up to 8 s for two log lines about island 2 and water tornado 09. It runs 3 more seconds, then expects "岛 2升空" in the debug status and the station above y 20. After Restore it expects the station back below y 1. That one scenario runs through the storm trigger, the whole lift sequence and the landing. The lift and landing belong to the island code. The enemy tests have the same overlap, with dogs and masked riding a lift, and that is being folded into the island test, which already raises the island with a dog and a masked aboard. So I'll drop this tornado scenario rather than keep a second end-to-end path through the same lift. The Island helper is only used there, so it goes too. I still need to check that nothing else in the class calls it.

The funnel check that every MeshFilter has a vertexCount above 0 tests how the mesh is built, not what the storm does. The position assertion just before it, within 4.5 of where the player was caught, already shows the funnel is drawn in the right place. I'll keep that one and drop the vertex check.

In the double-storm test, three assertions compare strings returned by StartDebugTornado. One is the refusal while two storms run, "请等飞船停稳、三门配对且当前测试结束。". The other two are the range messages for 0 and 147, "请选择 01–146 号路线。". They tie a storm-timing test to the wording of a debug command. These checks do not concern what the test is meant to cover: the automatic double storm, the two status entries separated by " / ", and the 10 s and 20 s cooldowns before a single storm. So I'll remove them and leave the Draws field swap, the log checks and the status checks as they are.

Afterwards, the tornado tests still check that the funnel appears where the player was caught and that the player is thrown upward. They also check that exactly two "自动生成" lines are logged and that no "双龙卷" follows once draws are turned off. The funnel test still ends with AnyError(mark) and restores the paused state in its finally block. Lift coverage now depends on the island test's carried-enemy and landing assertions, so those should stay strict.